Deserializing a `List<FactionRankProperty>` throws when the stream carries a negative element count, in both the binary and the string reader. The same happens in other list serializers. A bad count should be handled like any other malformed input and not crash the caller. The binary reader should return an empty list, and the string reader should report failure.

The binary `Read` compares `size` against `IS.RemainLength`, so it catches oversized counts. A negative count slips through that test and reaches the `List<FactionRankProperty>` capacity constructor, which throws. The `ViStringIStream` overload never checks the count at all. It passes the parsed `size` straight in as the capacity, so a negative value throws there too. I'll make the binary guard reject `size < 0` along with `size > IS.RemainLength`, returning the same empty list. In the string reader I'll treat a negative count as a failed read: return false with `list` left null, the same as when the count can't be parsed.

The string reader has no remaining-length bound, so I'll stop using the parsed count as the capacity at all. A huge positive count then can't force an up-front allocation, and the list grows only as elements actually parse. The remaining lines of the doc comment need updating to describe this. The sibling serializers share the same pattern and get the same fix. Tests should cover a count of -1 in each reader (empty list from the binary one, false and null from the string one), plus zero and normal counts to confirm nothing else changes.